When the Pagamenti window opens narrower than its designed size, for example beside the main window's side menu, the advanced options button falls outside its top toolbar. It should stay inside the toolbar at any reasonable width so the options remain reachable.

The top toolbar is a two-column tableLayoutPanel docked to the top. Both rightFlowLayoutPanel and flowLayoutPanel1 are added at cell (0, 0), so they compete for the first column. The layout probably bumps one of them into a spot the designer never intended. At the designed width this may happen to look right. When the form is narrower, the right-hand panel, which likely holds mostraAvanzateButton, ends up past the panel's bounds. I'm placing rightFlowLayoutPanel in column 1, row 0, which gives each panel its own cell. That matches ColumnCount = 2 and is better than hand-tuning sizes or anchors, which would only hide the collision. Both column styles are default ColumnStyle entries, and those still need a look in case AutoSize behaviour clips the second column at narrow widths.

A test should open Pagamenti_form at a narrower width, such as 900, show it, and pump events. It should then assert that the button's screen rectangle lies inside the toolbar's client rectangle. Afterwards it should close the form, answering No to any confirmation dialog.